The enemy behaviour scripts keep two private flags with misleading names, isDeerDeath and isDeerRun. These scripts drive zebras, wolves, cheetahs and other animals, not only deer. The first flag does not mean that anything died: it means the player is in trigger contact and the next attack clip may count as a hit. The second means the enemy is chasing. Anyone reading the bite and damage logic has to work this out from scratch. The flags should get names that say what they mean, across all the enemy scripts, with gameplay left exactly as it is.

In this script, isDeerDeath is set true in the trigger-enter handler and in OnTriggerStay when oneTimeAttack allows it. It is cleared in the exit handler unless DeathTrue is set. In Update it is consumed: if the Source object plays "Take 001" while the flag is true, the flag drops, gotoif is raised, and a BiteAgain call is scheduled if isBite is set. So it is a "contact armed for one hit" flag. isDeerRun goes true when dist is below 20 and false in the branch that stops the enemy and plays "idle". While it is true, the NavMeshAgent is pointed at EnemyHuntPos. That is a chase state. Neither name describes this, and "Death" is actively misleading next to the separate DeathTrue flag.

I'll rename them to isHitReady and isChasing. An enum or a single state field is possible, but the two flags are independent: the enemy can be chasing and in contact at the same time. Merging them would change behaviour. A plain rename keeps every assignment, condition and Invoke timing the same. The fields are private, or default-private with no modifier, so nothing outside each class should refer to them. I'll still search the project for the old names, including any reflection or string lookups, to be sure.

The same pair exists in enemybehaviour, enemybehaviour2, WolfBehaviour and CheetahBehaviour, and probably in other enemy scripts too. I'll rename them everywhere in one pass so the scripts stay consistent. Each class keeps its own attack clip name and timers ("Take 001" here and in enemybehaviour2, "attackNail" for wolf and cheetah, "Lion_Attack_Start" in enemybehaviour). The comments that name the flag, such as the ones in WolfBehaviour and CheetahBehaviour, need updating too. Because the fields are private, Unity serialization is not affected and no scene data should break.

There is no new behaviour to test, so the check is that nothing changes. Entering the trigger during the attack clip should give exactly one hit per contact. Staying in contact should re-arm on the AgainAttack timer. Leaving should clear readiness, except after death. Chasing should start inside 20 units and stop beyond the idle distance. The project should also compile with no leftover references to isDeerDeath or isDeerRun.